The ribbon designer in the telriRio area still points at OMClientAddin_Resources through the telriRio sub-namespace. That no longer matches where the resource class lives, now that resource access across the Outlook add-in is being brought onto a single shared class. The menu and button images for Fax, Text message, To My Phone and Play Message should load from that shared resource class, so the add-in builds cleanly and those icons keep showing in the ribbon.

The designer initialisation code sets the Image property of mnuFax, mnuSms, btnToMyPhone and btnPlayVoiceMsg from OMClientAddin_Resources. Each reference is a fully qualified global:: path that includes the telriRio segment. Other parts of the add-in are being moved off sub-namespace copies of the resource class. In the solbeTix code, calls to BrareMex.Client.OutlookAddin.solbeTix.OMClientAddin_Resources are being cut down to a bare OMClientAddin_Resources, and unused using directives are being dropped across several files. So the class these designer lines expect is probably going away, or no longer being generated, under telriRio. The likely intended home is BrareMex.Client.OutlookAddin.OMClientAddin_Resources.

I'll keep the global:: fully qualified form and only remove the telriRio segment. I won't switch to a short name the way the solbeTix code does. Designer-generated code conventionally uses global:: paths, and keeping that form makes it less likely a future regeneration rewrites the lines. It also avoids any ambiguity while the code sits in the telriRio namespace. The property names fax16, mobile16, ico_telephone_16y and voice_unread_16 stay unchanged. I still need to check that the shared resource class actually exposes each of them as image properties with those exact names.

Other code in the telriRio namespace may still use the old qualified path and needs a search. The .resx generator's custom tool namespace should also be checked so the designer code isn't silently regenerated back to the old path. There is no logic to unit test here. What matters is that the project compiles and that opening a mail item shows all four icons in the ribbon, with none blank.